The block that puts a monitoring object into maintenance mode is cluttered with redundant parentheses, casts and a throwaway local holding the description. This makes a simple call harder to read and review. I want it tidied so it reads plainly, with no change to what it schedules or what message it reports.

Today the non-maintenance branch wraps each DateTime.UtcNow read in needless parentheses. It casts newminutes to double both for AddMinutes and for Math.Round. It also copies newdescription into a local named comment only to pass it once to ScheduleMaintenanceMode. None of this does any work. newminutes is probably already a double, since the message example speaks of 30.6 minutes. If so, both casts are no-ops, and the comment local only adds a name to track.

I drop the parentheses and the casts, and pass newdescription straight through. The Recursive traversal, the category and the message format stay exactly as they are. Before removing the casts I need to confirm the declared type of newminutes. If it were decimal, AddMinutes would no longer compile. If it were an int, the call to Math.Round would become ambiguous between its overloads. Either way the compiler would catch it. A test should pin down that the displayed minutes still round the same way, with 30.6 showing as 31. It should also check that the description and the end time reach the schedule call unchanged.